Creating a ChipControl or a MircoChipFirmwareUpdate never finishes: each builds the other without end, and the process dies with a stack overflow. Both must construct normally, so the picture-setting and IP-setting dialogs can be switched on again and firmware commands still reach the chip.

Right now MircoChipFirmwareUpdate creates its private Link, a new ChipControl, in a field initializer. The code notes that ChipControl itself holds a MircoChipFirmwareUpdate, and that member is probably also created at construction. So building either object starts an endless chain of construction. The settings dialogs that take a DevCtrl have been kept behind OSD guards, and I want to drop those guards, which first needs construction to work. The simplest fix is to start Link as null and create it in Send, the one place it is used, with a ??-assignment. Send already sets Link.Connector from pConnector on every call, so it will always use the current connector.

Another option is to have the owning ChipControl pass itself in. That would change constructors and callers across files, so I am leaving it. I still need to check that nothing else touches Link before Send does. A test should show that constructing both objects completes, and that Send still forwards cmd and data and returns the answer.